Every generated browse form repeats the same row-loading routine: reset the identity, check create mode and whether the requested row exists, then either read every column of the current record or set every column to its empty default. For a table such as ParEmat that is over a hundred near-identical lines per form, and the same pattern recurs in the Dekrety-style forms and elsewhere. Any fix to the control flow has to be made in each form by hand. The row-loading flow should live in one shared place, with each form supplying only its table-specific parts, and behaviour unchanged.

Right now the form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableParEmat.ResetIdentity(). Then, unless the form is in create mode and RowNumber is 0, it returns false when DataSourcetableParEmat is null or has no such row. Otherwise it fetches the DataRowView with ReadRow and calls ReadIdentity followed by one Read method per column, from ReadSystemwersja through ReadKoment_. In the create-mode row-0 case it assigns defaults field by field: empty strings, zeros, false for the Tak_Nie_P flags, Dates.InitialDate for Data_1 to Data_3, and an empty Komentarz. It returns true in both of those cases.

Only three things in that method belong to this form: which table's identity gets reset, which columns are read from a row, and which defaults make a blank record. The create-mode test, the null and HasRow guard, the ReadRow call and the return values are the same in every browse form I am touching, including the ROB_Dekrety, _5_Kdek and _5_Dekrety forms. So I want the shared browse base class to own DataInitialize as a template method. It will call ResetIdentity(), make the mode and row decision, and then call ReadRecord(DataRowView) or BlankRecord(). Each form then overrides just those three protected hooks.

For this form, ResetIdentity keeps the existing tableParEmat.ResetIdentity() call. ReadRecord and BlankRecord hand off to Browse_ParEmatTable.Read and Browse_ParEmatTable.Blank, which take the table object. That keeps the long per-column lists out of the form class and lets anything else that fills a ParEmat record use the same code. I considered one generic reflection-based reader in the base class. I don't want it: it hides which columns are actually read, it loses the typed Read methods, and it would also have to know the nested fields such as Rok.Rok or KontoMM1.Konto_synt_.

The ordering has to stay exact. ResetIdentity must run before the branch, because the blank path never touches identity. ReadIdentity must remain the first call inside Read, since the read path relies on it to restore the row's identity. Blank must set precisely the old defaults. That includes KontoMM1, KontoMM2 and KontoMM3 each setting a different sub-field (Konto_synt_, Konto_subs_, Konto_anal_). Those look like slips, but I am preserving them for now, not changing behaviour while refactoring. The guard must still return false before any reading when DataSourcetableParEmat is null, so the base class needs a way to get at each form's data source. That is probably an abstract accessor, and I still need to check how it maps onto the existing DataSource fields.

Beyond this form, the base class gains the new DataInitialize and the three abstract hooks. Every other browse form then has to switch to the hook overrides, because the base now owns the flow. The table-specific Read and Blank helpers have to exist for each table. I also need to check whether any form kept extra logic in its DataInitialize that would be lost.

A test should check that, in create mode with row 0, a ParEmat record is blanked to the same defaults and DataInitialize returns true. It should check that a missing row or a null data source returns false without reading anything. It should check that an existing row populates every column, including identity. In both the read and blank paths, ResetIdentity should be called before anything else.